When a round ends, the results screen shows its buttons (next level, give up, menu) at the same moment the screen opens. A player who is still tapping can hit one of them by accident and skip the elimination animation and the coin reveal. The buttons should slide in only after the board and the coins have been presented, on both the win and the failed screens.

Right now, the TimeOut screen's next-level and menu buttons can be tapped the moment the panel appears. The elimination test ends a round, waits 6 seconds and then taps nextLevelButton, so nothing there checks what happens earlier in that window. I want the buttons to animate in as a block at the end of the sequence. The UI setup now groups nextLevelButtonsObject and menuButtonsObject under a shared buttonsRectTransform, so one slide moves both. Any other flow that taps a results button right after the panel opens will need an extra wait. The menu test that taps menuButton right after closing the popups gets a 3.5-second wait before that tap.

The tests should pin down the delay from both sides. In the winning elimination case, I check the screen at 0.35 seconds: it shows [TimeOut], lists neither nextLevelButton nor menuButton, and tapping either one reports "no button". After the full wait, the results list "buttons: nextLevelButton, giveUpButton". In the failed case after declining a revive, I check at 7.5 seconds that [TimeOut] is showing with no menuButton. After a further 6.5 seconds, the results list "buttons: menuButton". Tapping it should actually reach [Main], which shows the button works once it arrives and is not just listed.